The split-details modification screens in this project still point at namespaces from the old LDMain, SolvoRa and LD.Model assemblies, so they do not build against the project's own references. The file should compile using only the current FenraTo and Model namespaces, with no dependency on the legacy libraries.

This file opens with a long list of using directives. They point at SolvoRa.LDMain.Master…SplitDetailsModification and its TopaContext, at several LDMain.Bll namespaces (Common, CommonBLL, InterfaceBLL, LDAddon.SplitDetail, LDAddon.CommonBll.TopaContext), at LDMain.Model, at SolvoRa.LDMain.Printing, and at a FenraTo CommonHelpers namespace. Probably none of these are reachable from this project any more, or they pull in the old assemblies. The types the file really needs should come from the project's own Model namespace and from FenraTo.Master.ClientMaster.SplitDetailsModification. So I will replace the whole block with those two and leave AppControls, System and the DevExpress imports as they are.

The other files in this folder get the same treatment: LD.Model and LDMain.Model become Model, and stale LDAddon and report imports are dropped. One place needs a qualified Model.tblld to avoid ambiguity, so I should look here for similar clashes. I still need to check that no type or extension method in this file depended on the BLL or Printing namespaces. A clean build of the project is the real test.